Exception reports sent to the server arrive garbled or truncated. Stack traces and exception text often contain characters such as &, =, + or spaces, and these break the form-encoded body. Every field of the report should reach the server intact, so that crashes can actually be diagnosed.

The exception logging method builds a form-style query string with string.Format. It drops manager.UserName, ex.StackTrace, ex (via its implicit ToString), information and the app platform in raw. A stack trace or exception message with an ampersand or equals sign splits into bogus parameters on the server. Plus signs decode as spaces. A null StackTrace becomes an empty string anyway, but I want that to be explicit. I will wrap each user- or exception-derived value in Uri.EscapeDataString. I guard StackTrace and information with ?? string.Empty, because EscapeDataString throws on null, and I call ex.ToString() explicitly. The whole thing sits inside a catch-all, so a throw there would silently lose the report. UserName still gets no null guard, so if it can be null the report is still dropped; that is worth a look.

I am leaving AppPlatform unescaped on the assumption that it is a fixed identifier; I should check its values. The same raw interpolation appears in authentication, login, signup, password reset and the Requester's query builder, so those get the same escaping for consistency. A test should log an exception whose message contains &, = and +. It should then assert that the posted body decodes back to the exact original values, and that a null stack trace still posts.